The FXServer COM event provider classes do not build and cannot be used as ordinary .NET events. Each provider, such as the oscilloscope and NCK-symbolic-variable providers, is meant to back its `*_Event` interface, but the interface events are not wired to the provider's add/remove methods. `Dispose` tries to call `Finalize` directly, which C# does not allow. Removing the last handler also fails whenever the connection point is a managed object rather than a real COM object.

Subscribing with `+=`/`-=` through the event interfaces should work. Disposing a provider should detach every remaining sink. Releasing should work with managed connection points too, such as test fakes.

Each provider keeps an `m_ConnectionPoint` and an `m_aEventSinkHelpers` list. For every event it has a pair of `add_X`/`remove_X` methods. `add_X` runs Init on first use and advises a sink helper. `remove_X` unadvises the matching cookie. When the count drops to one or below, `remove_X` calls `Marshal.ReleaseComObject` on the connection point, nulls both fields and breaks, so the next add runs Init again. `Dispose` calls `Finalize()` and then `GC.SuppressFinalize`. C# forbids calling `Finalize` directly, so this does not compile. Also, nothing here makes the provider satisfy `IDDriveOscilloscopeEvents_Event` or `IDReadNCKSymbolicVariablesEvents_Event`, because those interfaces declare real events and plain methods named `add_X` do not implement them.

For the interface events, I'll add explicit interface event implementations whose accessors forward to the existing `add_X`/`remove_X` methods. I am not turning the methods into public events. A public event named `SamplingStarted` would reserve the `add_SamplingStarted` signature and clash with the existing method. Explicit implementation gets distinct accessor names, which avoids that clash and leaves all the add/remove logic untouched. The oscilloscope provider needs twelve of these, one per event in its interface. The NCK symbolic-variables provider needs one, for `ValueChanged`.

For `Dispose`, I'll put the teardown into a private `Cleanup` method and have `Dispose` call it before `SuppressFinalize`. Cleanup does the following under `lock (this)`:
- If `m_ConnectionPoint` is null, it returns, so disposing with no sinks, or disposing twice, is a no-op.
- Otherwise it unadvises every helper's `m_dwCookie`.
- It releases the connection point.
- It nulls both fields, matching what the last remove does, so a later add can start over through Init.

Whether these classes still declare a finalizer needs a look. If one exists, it should probably also go through Cleanup rather than repeat the logic.

The release call needs a guard. `ReleaseComObject` throws on an argument that is not a COM object. The connection point comes from whatever implements `IConnectionPointContainer`, which could be a managed implementation. Wrapping every release in `Marshal.IsComObject` keeps the real COM path the same and lets managed connection points pass through quietly. I'll apply the guard at every last-sink release in the oscilloscope provider, the NCK provider and Cleanup. The same pattern probably applies to every other provider class that shares this template, such as the G-functions provider.

Other files have to agree with these classes. The `*_Event` interfaces with their `ComEventInterface` attributes need to exist. The coclass types should expose the matching extern events, so users can write `obj.Event += handler`. All other providers need the same explicit events, Cleanup, guard and Dispose change, or the build still fails on them.

A test should use a managed fake container and connection point and check the following:
- Subscribing through the interface event reaches Advise.
- Removing the last handler calls Unadvise and does not throw on the release.
- Both fields reset, and a fresh subscribe re-runs Init.
- Dispose with several live sinks unadvises each cookie exactly once.
- A second Dispose does nothing.